Some enemy test names start with requirement codes, such as J20 or J9_J10_J11_J12, which mean nothing to anyone reading test output. The names should say only what behaviour is checked, so that failures read clearly and names do not tie to an outside numbering scheme.

In EnemyTests, three facts start with codes: J20_the_clown_chases_swipes_for_5_and_leaves_a_doll, J20_the_clown_steps_around_a_wall_ahead, and J9_J10_J11_J12_each_weapon_hurts_a_clown_ahead. The rest of each name already says what is checked: the clown chases and swipes for 5, it steps around a wall, and each weapon in the set { 1, 2, 3, 4 } hurts it. The codes add no information a reader can use, so I drop the prefix and keep the descriptive part as it is. I don't expand the codes into longer wording, because that would only restate the names. I don't move them into a trait either, because that keeps the external numbering the task wants gone.

Only the method names change. The bodies, the [Fact] attributes and the assertions stay the same, so behaviour coverage does not change. Other test files probably use the same prefixes and need the same rename. I still need to grep for any test filter or script that selects tests by these prefixes.